The street-version form tests cover unit records, departments, person deletion, photos, 减员, internal transfers and designated hospitals, but nothing covers 增员 (adding insured persons). A regression in that form would go unnoticed: the reason set on the selected persons might not appear in the grid, or the save might not write the right change record. I want a test that drives the 增员 form through its own handlers. It should set a reason on everyone selected for 潞源街道, check that the reason's name shows up, save, and confirm the stored change type and reason. The internal-transfer test should also choose its department the way a user does.

Today the class drives several forms through their handlers with FormJob and Dialogs, but nothing exercises PSNIncreaseForm. The seed data fits such a test well. 李四 (102) has status 0 in the 潞源街道 corporation, so he is exactly who an increase should pick up. 张三 (101) is already insured, so I expect the query to list only 李四. The checks on the change record therefore go against PSNSN 102.

The test opens the form, selects corporation 70 in cboCorp and runs cmdQuery_Click. It then moves everyone across with btnSelAllR_Click and picks reason 12 in cboIncreaseReason. cmdSet_Click should raise no dialog. After that I read FeeReasonName from the first non-fixed row of selectedGrid and expect "新参保". Then cmdSave_Click should answer with exactly "增员信息保存成功！". In M_PSNCHGRECORD for 102, I expect CHGTYPE "1" and CHGREASON "12". These codes and texts are my assumptions about the seed data and the form. I need to confirm them against the reason table and the save routine, and check whether the columns come back as strings. I read the grid value before closing the form, because the grid goes away with it. I also capture cmdSet's dialogs separately so that an unexpected prompt there fails clearly and does not leak into the save messages.

The existing transfer test sets Value and Text on cboNewDept directly. That skips the drop-down tree a real user goes through, so it can pass even when picking a department is broken. FormJob now has a PickDepartment helper. It opens the box with its button and picks a department by name with Enter. I switch the transfer test to it and pick 办公室 by name. The existing assertions on the moved person stay as they are, and so does the test that expects "请选择调入部门！" when no department is chosen.

Finally, the class summary lists the functions it covers, so I add 增员 to that list. Nothing else in this file needs to change.